The game's test suite cannot yet cover gameplay beyond setup. Traffic and passengers, pickups and drops, level completion, crash, pause, music, countdown, interior view and the seat and drop-off triggers need tests. Those tests would each have to repeat the same steps to start a level, drive it, and read passengers, announcements and the timer. The wanted outcome is short, readable tests that use shared, reliable helpers for these steps.

Today the shared test base only swaps the console out and back, and offers Printed() to read what was written since the last call. Each new test class needs the same things. It has to look up scene objects by name, start a level with the default bus, and then feed a mix of seconds and button or event names. It also has to read which Passenger_N objects are visible, which announcement clip is playing, and the countdown text. Putting these on the base class keeps the tests short. Scenes.Find and Program.Do already exist, so Find and Play are thin wrappers around them.

Play passes each step through Program.Do as a string. Durations such as 0.9 are converted with the invariant culture, so a decimal-comma locale cannot turn them into "0,9". The Shown helper checks tags 1 through 9. It counts a passenger only if the tagged object exists and its splineMove is enabled, and a missing tag must count as not shown. Announcement reports "-" when ThanxSound is silent and the clip name otherwise. The tests should pin down the wave order, the timing of the announcement and the frozen timer during pause.